Our business-layer classes still build their stored-procedure parameter sets by naming the database type as `RdbmsType.MsSql`. The Fee Group service and the other API classes should instead use `RdbmsType.SqlServer` for SQL Server, so that every caller uses one consistent name. Nothing else should change. Every Fee Group operation must send the same parameters, handle the same actions and return the same results as now. Every SpParameters construction in the business layer needs updating, not just this file, or the solution ends up inconsistent.

Five methods in this Fee Group class each build their parameter set with `new SpParameters(RdbmsType.MsSql)`. They then add `@Action`, `@BranchId`, the `@Rcode` output and similar parameters. The only thing I am changing is the enum member passed to that constructor. It becomes `RdbmsType.SqlServer` in all five places. I am leaving the parameter lists alone, including the existing quirk noted in the comment that `BranchId` goes out as `DbType.String` here but as `Int32` in GetFeeGroupDetail. That inconsistency is a separate question and should not ride along with a naming change.

I could keep the old member as an alias or mark it obsolete in the data-access layer and let warnings guide a slow migration. But the call sites are mechanical and few enough to update in one pass. A single spelling for the database type is clearer than two names for one provider. This means I have to sweep every business-layer project that constructs SpParameters. That includes the other GALMEVIO classes, RALVINEX, Transport, SuperAdmin, Mess, TeacherGrowth_Chart, GATEPASS and StockInventory. One SuperAdmin file qualifies the type as `dal.SpParameters`, so a plain text search for the constructor could miss that form. I will search for `RdbmsType.MsSql` itself.

One thing still needs a look. If `SqlServer` has a different underlying integer value than the old member, anything that stores or configures the type numerically could shift. I should also confirm that SpParameters maps it to the same provider. For verification, the solution must build with no remaining `MsSql` references. A test on a Fee Group action should show the same parameters reaching the procedure and the same table name, "Fee Group", coming back in the DataSet.